When an input on a priority video channel stops, the Edge output's selected input is still written to, just set back to its current value. Only an input that starts should change what the Edge output streams; a stop should leave the selection alone and should not touch it at all. While tidying this, the two handlers that announce a priority-video change should read as one clear reaction to that event.

Right now each input subscribes to IsStartedChanged with a one-line lambda: if started is true it assigns that input to edge.SelectedInput, and otherwise it assigns edge.SelectedInput back to itself. That self-assignment is the problem. It does nothing useful, and depending on how the EdgeOutputVM setter is written it may raise change notifications or re-trigger output switching on every stop. Started is compared with true, which suggests a nullable flag, so null and false should both be no-ops. I still need to check whether anything relied on the assignment happening on stop, though the comment says the preview switches only when an input starts. I'm replacing the ternary with a plain if, so the setter runs only when an input actually starts. Making the setter ignore equal values would also help, but it is a separate class and the intent belongs here at the subscription.

The two PriorityVideoChanged subscriptions that raise MediaCaptureService and PresentationInputVM become one handler raising both, in the same order, so behaviour there is unchanged. A test should check that edge.SelectedInput changes to an input when it starts, stays the same when any input reports false or null, and is never written on those stop events. It should also check that a priority-video change still raises both property notifications.